The commission inventory export does the opposite of what its option promises. When "only differences" is chosen, it writes every row of the list, including rows with a zero difference. Otherwise it writes only the header line and no rows at all. The export also throws when no column is checked. The wanted behaviour is this: with the differences option, write only the rows whose difference is not zero; without it, write every row. An empty column selection should still produce a file. Users depend on these files for stock reconciliation.

Right now the export creates the header and then calls AddItemsToFile only when onlyDifferences is true. Without the flag the file holds only the header. With the flag, every row is written, because AddItemsToFile does no filtering. The header builder trims the trailing separator with Substring(0, line.Length - 1). An empty column list makes that Substring(0, -1), which throws. The writer is closed only on the normal path, so an exception partway through leaves the file locked and unflushed.

I will always call AddItemsToFile and pass onlyDifferences into it. Inside the loop, a row is skipped when the flag is set and obj.InventoryDifference() is zero. I prefer this over filtering the tree before the call, because the filter stays at the point where each row's CommissionInventoryItem is read. The Close moves into a finally block so the file is flushed and released even if a row fails. In the header builder, the trim runs only when the line is not empty, so a selection with no columns writes an empty header line instead of throwing. obj can still be null if a Tag is something else, and the new check would dereference it. That needs a look. The caller also has to change: it currently passes rbTylkoRozniceKomis.Visible as the flag instead of Checked, so that needs fixing too.

Tests should export the commission tab twice. First with the differences radio checked, and confirm that zero-difference rows are absent. Then with "all" selected, and confirm every row appears. A third case should export with no columns checked and confirm that a file is produced without an exception.